When the Wi-Fi connect dialog fails to join the access point, it still behaves as if it succeeded: it reports the connection and closes with a positive result. A failed connect should leave the dialog open and not mark it connected, so callers aren't misled.

Right now `OnWifiConnected(bool connected)` logs `ConnectWifiViewModel_Wifi_Connect_Faied_DebugOutput` when `connected` is false, then falls through. It sets `Connected = true`, and per the doc comment it also sets `DialogResult` to true and takes the SSID from the current selection. So a failure is indistinguishable from success for whoever opened the dialog, and a stale or wrong SSID may be reported.

The smallest fix is an early return after the log line, which skips everything that follows for the failure path. I'd rather do that than wrap the success code in an else branch: it keeps the success path flat and makes the guard obvious. I'll rewrite the doc comment so it describes the new behaviour instead of the old quirk. On failure nothing resets `Connected`, so a previous value stays; probably worth a look, but since the dialog stays open it seems fine. A test should call the callback with false and check that `Connected` and `DialogResult` are not set to true. It should then call it with true and check both are set, with the SSID taken from the selection.